The loopback frame test waits for the packet with its own stopwatch-and-sleep loop. When nothing arrives, the test runs on and fails later with an unclear error about a null buffer. The wait should be shared, and a timeout should say what it was waiting for.

Right now the test sends a frame coded by `NMCoder_Common` through the server socket. It then spins: it calls `client.Update()` and sleeps 10 ms until `received` is set or 5000 ms pass. If the time runs out, the loop just exits. `Assert.True(connected)` may still pass, and then `Encoding.UTF8.GetString(received)` gets a null and throws. That points at decoding, not at a missing packet. The same kind of hand-rolled loop probably exists in other tests, and each one has its own limit and silent fall-through.

I'll replace the loop with `Wait.Until`. It takes a condition and a description, here "the packet", so the test fails at the wait and names what never came. `client.Update()` still has to run on every poll, so it goes inside the condition lambda. It must not be hoisted out of the loop. I still need to check how the helper handles timeout and sleep interval. Once the loop is gone, the `Stopwatch` and `Thread` imports become unused and can be dropped. The test should still require both `connected` and the exact "hello" payload.